Buying the shop upgrade currently unlocks nothing the player can see. The shop built at (5, 0, 0) has four slots. Once the upgrade is bought, a further slot holding a second life pod should appear and be buyable, so that spending on the upgrade actually pays off.

The room setup calls EconomyShop.Shop with 4 and then four item groups: the life pod, the curse, the spell, and the random weapon item. The upgrade is placed at (17, 0, 0) with 50. The upgrade has no extra content behind it, so it gives nothing. My reading is that the 4 is the number of slots shown before upgrading and that later groups become extra slots unlocked by shopLevel, but I still need to confirm this in EconomyShop.Shop. I will keep the count at 4 and pass a fifth group: another life pod built exactly like the first, using LifePodPrice, Heal(25f) and Mana(). A short comment will explain that the fifth slot stays hidden until the upgrade.

The test needs to cover the whole flow. After the upgrade, check that shopLevel is 1, the fade has cleared, and UpgradeInProgress is false. Then shopSlotsObjects[4] should be active. Finally the player walks away, receives money, walks back to that slot and buys it, and IsBuyed must become true.